The view models still build against the old BRASATEC licensing namespaces and a synchronous sign-out. The licensing library is moving to new desktop namespaces with async sign-in and sign-out. This view model should compile against it, and signing out should go through the async path.

Today this view model imports BRASATEC and BRASATEC.Application.Licensing, and its SignOutExecute calls _licenseManager.SignOut() synchronously. The license manager wrapper in ZalmeRex.Core is changing so that SignOut becomes SignOutAsync returning a Task, forwarding to _licensing.SignOutAsync(). SignIn is likewise becoming SignInAsync taking an IRequestSignInWindow. The old call therefore will not compile. The using directives also need to point at BRASATEC.Extensions.Core and the static PrideNexLicenseExtensions in BRASATEC.Desktop.Licensing.LicenseManager, matching the sibling view model.

SignOutExecute is a command handler with no caller awaiting it, so I make it async void and await SignOutAsync. That keeps the command wiring as it is instead of switching to an async command type. The catch is that an exception from sign-out will not reach a caller. It will go to the dispatcher, so that path probably needs a look. A test should check that executing the sign-out command invokes SignOutAsync on the license manager.